In the market storefront panel, several local variables that hold object references use the `l` prefix, for example the background sprite, the plus and minus buttons, the create-sale button, the resource collections and the resource spec. Elsewhere in this code the `l` prefix means a long, such as `lCurrentValue` and `lFoundCount`, and `p` means a reference. Because of this mismatch, a reader can mistake a sprite or button for a numeric count. Rename these locals to follow the prefix convention so the code reads consistently. Behavior must stay exactly the same.

The refresh method for the plus/minus controls looks up a background sprite by context and creates it if it is missing. It then looks up the plus and minus buttons, creates each one on first use, and swaps their materials and collider state depending on whether the value is at its min or max, or whether no resource is selected. Three of the reference-typed locals in that method are named with an `l` prefix: `lSprite`, `lButtonPlus` and `lButtonMinus`. The create-sale refresh does the same with `lCreateSaleButton`. `RefreshStorage` uses `lTotalResources`, `lToAddLater` and `lResourceSpec`.

The problem is naming, not behavior. In this file `l` marks a long: `lCurrentValue` feeds the min/max comparisons and `lFoundCount` is a `long` accumulator. Reference types use `p`, as in `pButtonConfig_Minus`, `pSpriteConfig` and `pCreateButtonSprite`. In `RefreshStorage` this matters most, because `lFoundCount += lTotalResources.GetResourceCount(...)` puts a real long beside a collection that has the same prefix. You cannot tell which one is the number without checking the declarations.

I will rename each of these to its `p` form. `lSprite` gets a more descriptive name, `pBackgroundSprite`, because it is the background taken from `m_dct_eContext_to_pBackground`. A bare `pSprite` would blur it with `pCreateButtonSprite` and `pSpriteConfig`. The others keep their stems: `pButtonPlus`, `pButtonMinus`, `pCreateSaleButton`, `pTotalResources`, `pToAddLater` and `pResourceSpec`. `lCurrentValue` and `lFoundCount` really are longs, so they stay as they are.

I could also tidy the dictionary re-indexing, such as `m_dct_eContext_to_pButton_Plus[ePlusMinusContext].SetColliderEnable(...)` after the local already holds that button. That is a separate cleanup, and mixing it into a rename makes the review harder, so I am leaving those accesses exactly as written.

The edge cases are all about making the rename complete and collision-free. Every use has to be updated, including the assignment back into `m_dct_eContext_to_pBackground`, the `ButtonInfo` writes and the `(bool)` read of `ButtonInfo`. No new name may shadow an existing local or parameter in the same scope, and I need to check that `pBackgroundSprite`, `pButtonPlus` and `pButtonMinus` are not already declared in that method. `pButtonConfig_Minus` is a different name, so it is fine. These are all locals, so nothing outside the file refers to them and no other file needs to change.

No new test is needed, because behavior is unchanged. A successful compile catches any missed reference or shadowing. The existing checks to rely on are these. The plus/minus buttons still switch to the alternate material and disable their colliders when `bMaxButtonDetected` or `bMinButtonDetected` is true, or when `m_strCurrentlySelectedResourceCode` is null. The create-sale button still toggles only when its enabled state changes. The storage gauge still subtracts pending award-on-spawn doober counts.